In the profile preview drawing code, a few local names say nothing about what they hold. The result of `ProfileEditor.Measure` is called `mat`, which reads like "material" or "matrix", even though it holds the section's X0/X1/Y0/Y1 extents. The glow's radial brush is called `gi`. Someone reading the dimension-line code has to trace these names back to their source to understand them. I want these locals named for what they hold, with no change at all to what gets drawn. The same kind of cleanup is under way in the other UI files.

The dimensioning block calls `ProfileEditor.Measure(all, _src.Kind)` and stores the result in `mat`. It then reads `mat.X0`, `mat.X1`, `mat.Y0` and `mat.Y1` in several places. They feed `map` to get the screen x0/x1 and wy0/wy1, and their differences feed `ProfileEditor.Num` for the width and height labels. Both the ceiling-like branch and the normal branch do this, and so does the height block on the right. The value is plainly the bounding extents of the new section. The comment right above the call says the figures come from the new section only. The name `mat` suggests something else entirely, so I'll call it `bounds`.

The glow helper builds a `RadialGradientBrush` with two stops, an amber colour at alpha 0xB0 at the centre fading to alpha 0x00 at the edge. It stores the brush in `gi` and then sets it as the `Fill` of an ellipse. I'll call the brush `gradient`. That matches the comment on the line, which says it fades from the centre to transparent. I'll leave `e` for the ellipse alone. It is returned straight away and its short scope makes it readable. Renaming it too would only add churn.

I thought about going further. One option was pulling the width and height dimension drawing into a helper, since the two width branches differ only in the sign of the offsets and in `by0` against `hy`. But the goal here is readability with zero change in behaviour. A refactor that moves offsets around risks putting a label on the wrong side in the ceiling case. So this is a pure rename of locals, and every argument, offset and colour stays exactly as it is.

Edge cases are mostly about scoping. `bounds` and `gradient` must not clash with other locals or fields in the same methods. I still need to check that nothing else in those methods already uses `bounds`, for example a Rect from the canvas size. Every use of `mat` has to be replaced, in both width branches and in the height block. If one is missed, the build fails, which is the safe way for this to go wrong. The Russian comments stay as they are.

Other UI files get the same treatment. There, `col` becomes `floorY`, `swM` becomes `swatchColors`, `all2` becomes `toggleSection`, and `ink2` becomes `luminance`. Those files also drop some casts and temporaries that aren't needed. Nothing in this file depends on those, and none of these locals are visible outside their methods, so no callers change.

No behavioural test is needed, because the output must be identical. The useful check is that the project compiles. Beyond that, a snapshot of the preview canvas before and after should match. It should show the same width label under or over the section depending on `ceilingLike`, the same height label at `dx + 8`, and the same glow diameter clamped between 12 and `cap`.